During the mitama strengthening animation, the looping effects spawned at three points in the sequence are never stopped or cleaned up when the animation ends or is skipped. Instead, an earlier one-shot effect is tracked in their place. The loops should be tracked and released like the other effects, so no stray visuals linger.

In the coroutine of MitamaStrengthAnimation, at three spots an effect is set up (its transform's localScale set to Vector3.one) and a handle is then appended to effectHandles. Each time the handle appended is effHandle, not loopEffHandle. The loop's handle is the one that needs tracking, so effHandle is probably a one-shot effect created earlier. The likely result is that effHandle goes into the list several times while the loop handles are never recorded. Whatever later walks effectHandles to stop or destroy effects then misses the loops, and they keep running.

The fix is to add loopEffHandle at all three places. Two of the three are inside blocks that may be conditional, so I leave that gating alone. I still need to check that loopEffHandle is assigned before each add and is never null there. I also need to confirm that the cleanup code stops every handle in effectHandles, and that effHandle is already added somewhere else so dropping these adds does not leave it untracked. A test should run the animation, skip or finish it, and check that no loop effect objects remain.